Tasks attached to an executable with an activation type of "executable" are currently never run when the client launches that executable. They should run just before its process starts and be terminated once that process exits. A task that fails should only be logged, and the launch should still go ahead, so that a bad task cannot keep the user from starting the application.

The execution context checks for cancellation, sets the state to Starting, expands Executable.ExecutablePath and builds the Process. Nothing in that sequence looks at Executable.Tasks. The exit handler is the same. It already ignores processes that are no longer the current _process and contexts that are not IsAlive, and otherwise it sets Exited with the exit code. So tasks tied to the executable's own lifetime are silently skipped. I'll add a single helper that takes a terminate flag. It filters Executable.Tasks to ActivationType.Executable and calls Execute or Terminate on each. Start calls it right after Starting, before the path is expanded. The exit handler calls it inside its existing guard, just before Exited, so a replaced or released process doesn't tear down tasks that belong to the current run.

Each task gets its own try/catch. The exception goes to _client.LogAddError under LogCategories.Task, and the message names the task, the executable and whether execution or termination failed. One bad task then skips neither its siblings nor the launch. The filter needs System.Linq. Tests should check three things: only Executable-activated tasks run before start, a throwing task is logged and the process still launches, and termination happens only for the current live process.